The folder-drop tests only prove that a TXT sale dropped into the txt folder reaches the service and is moved to "processados". The XML, NF-e and estorno (reversal) monitors are never exercised. Nothing checks what happens when the service refuses a file. A regression in card lookup, NF-e date handling or the error action would therefore go unnoticed. I want the end-to-end tests to cover each input type and the refusal path. Each test should check what the service actually received, not only that the file moved.

Today the one folder test, TextSaleIsSentAndMoved, registers a client with card 8001 and drops a TXT sale. It asserts that the file lands in "processados" and that the stub credited 42 points for a 42.50 sale. The other monitors go through the same Drop and Moved helpers and the same Env.Stub, so I can extend coverage there without new plumbing. I also want each test to inspect the payload the stub recorded.

For the reversal, I chain it onto the TXT test and rename it TextSaleIsSentMovedAndReversed. The T-100 sale already exists there, and a standalone reversal test would have to recreate it. I wait with Env.WaitFor on the stub's reversed flag rather than on a file move, because the outcome that matters is the stub's state. After the reversal, card 8001's balance in Env.Stub.points should be back to 0.

The XML test registers a new card, 8002, so its points cannot be confused with 8001's. It checks that 30.00 gives 30 points. It also checks that the item's produto survives into venda.itens, which shows the item list is parsed and not just the header. The NF-e test is the subtle one. The sale is keyed by nNF ("300"), not by the file name. The card is the buyer's CPF from dest, so I register the CPF as the card. The dhEmi value carries a -03:00 offset, and I pin the stored datahora as "2026-12-14 12:00:00". That means the local wall-clock time must be kept, not shifted to another zone. The refusal test drops a reversal for a sale that never existed and expects the file in "erros", proving the configured error action runs.

The stub probably needs a look to confirm it exposes a reversed flag per sale and a points balance per card, and that it rejects reversals of unknown sales. These tests assume the monitor folders are as loaded at start: txt, xml, nfe and estorno, with errors going to erros. The settings test that rewrites miat.json and reloads the modules must therefore run after them. That is why the collection ordering puts the Reload collections last. Because a reload opens a fresh controller connection, the TCP helper also has to write to the newest accepted client.